In the generated stub for ClosedXML's IXLPivotTable, the locals in the AllowMultipleFilters accessors have misleading names. The delegate bound for the observer is called `value1`, which is easy to confuse with the setter's real `value` parameter, and that argument is passed in the same call. The copied test delegate is called `result` in both the getter and the setter, even though in the setter it is an action and produces no result. Give these locals names that say what they hold, so the accessors read plainly. Behaviour must not change at all.

Both accessors of AllowMultipleFilters do three things. First, if an instance observer exists, they bind the property through StubRuntime.BindProperty and pass the bound delegate to instanceObserver.Enter. Then they copy the test-supplied delegate (AllowMultipleFiltersGet or AllowMultipleFiltersSetBoolean) into a local. If that local is not null, they invoke it. Otherwise the configured instance behaviour decides what happens.

The logic is fine; the naming is not. In the setter, the observer call passes `value1, value`, two names that differ by one digit but mean very different things: one is the bound setter delegate, the other is the written bool. The `result` local has the same problem. In the getter it is a function that produces the result, not the result. In the setter it is an Action<bool>, so there is no result at all, and `result(value)` reads wrongly.

I'll rename the bound delegate to `callback` in both accessors. I'll name the copied delegate `func` in the getter and `action` in the setter, matching their Func<bool> and Action<bool> types. An alternative would be one shared name such as `handler` for both, but type-matched names tell the reader at a glance whether a return value is expected. The locals stay in separate accessor scopes, so reusing `callback` in both cannot collide. In the setter, `callback` must not shadow `value`, and it doesn't. All the rest stays as it is: the null check on a local copy (which the comment explains guards against clearing on another thread), the early return after the setter delegate, and the arguments to BindProperty.

Other stubs in the project probably use the same `value1`/`result` pattern, so they need a look for consistency. Tests should confirm that behaviour is unchanged. The getter should return what AllowMultipleFiltersGet returns. The setter should call AllowMultipleFiltersSetBoolean with the written value and skip the default behaviour. When an observer is attached, Enter should receive the bound delegate and, for the setter, the written value.